The Add method that groups overloaded members under a method name is hard to read. It uses a stray pre-declared variable, a brace block just to create an empty list, and names like item, item1 and item2. Tidy it so the grouping logic is obvious, with behaviour unchanged.

Add(methodName, obj) keeps a list of members per method name in theList, a keyed collection that supports ContainsKey, Add, IndexOfKey and GetByIndex. Today it declares item2 up front. If the key is missing, it creates an ArrayList and stores it. It then fetches the value by index as an Object, casts it to ArrayList in a separate step into item1, and appends obj. The logic is right but noisy, and the three throwaway names hide the fact that this is the overloads list for one method.

I'm keeping the same lookup path, ContainsKey then GetByIndex(IndexOfKey), rather than switching to indexer access. That way the retrieval semantics stay exactly as they are. The change is to insert the new ArrayList inline, do the fetch and cast in one expression, and call the result overloads. The first Add for a name still creates the list, and later calls append. A test should check that repeated names collect all members in insertion order.